The J1939 acknowledgement/abort message puts the PGN being aborted in bytes 3–5 followed by two zero bytes. The spec places it in bytes 5–7, after four 0xFF bytes. Both encoding and parsing must follow that layout so the message works with real ECUs.

Today the data property emits the group function code, then 0xFF twice, then the three little-endian bytes of PgnToAbort, then two 0x00 padding bytes. SetData reads the PGN from data[3], data[4] and data[5]. That layout is wrong. The PGN field belongs in the last three bytes of the eight, and the bytes in between are reserved and should be 0xFF, not zero. Any peer that follows the standard would read our PGN from the wrong offset, and we would misread theirs.

I'll change the payload to the function code, four 0xFF bytes, then the PGN in bytes 5–7, and make SetData read from data[5..7]. The total stays eight bytes. Round-trip tests alone wouldn't catch a shared offset mistake, so a test should check the exact byte array against a known PGN, and should decode a hand-built frame whose PGN sits at bytes 5–7. Any existing tests or fixtures that assume the old offsets probably need a look too.